Several local variables across the code carry names that don't say what they hold, such as `now0`, `wyc`, `a` and `year1`. In the roll-closing SQL builder, `now0` holds the current time already formatted as a SQL `CONVERT(DATETIME, ...)` expression. Rename these locals so each name reads as what it holds, with no change in behaviour or output.

In `AssemblyRoll`, the method that builds the roll-closing script formats `now` with an invariant culture and the pattern yyyy-MM-ddTHH:mm:ss. It then wraps the result in `CONVERT(DATETIME, '...', 126)` and stores it in `now0`. The UPDATE on `tblGeneralAssembly` uses that string twice, for `RollClosed` and for `DateLastModified`. The trailing zero suggests an index or a first value, but this is a single SQL literal. I'll call it `nowSql` so it's clear the value is a SQL fragment and not a DateTime. The same cleanup covers `wyc` → `candidates`, `a` → `assembly` and `year1` → `ofKind`, plus the `Nl`/`Nm` helpers renamed to `AmountOrDash`/`CountAndAmount` in other files.

This is a pure rename. I'm not switching to SQL parameters or touching the format, because that would change the generated script and is a separate decision. Both interpolations in the UPDATE have to change together, or the code won't compile, which is a useful check in itself. A test that generates the script for a fixed `now`, `userId` and `assemblyId` and compares it with a known string, both before and after the rename, should pin down that the output is identical.